The logs test suite has no coverage for e-mailing a log. Today nothing checks that, when a user opens the e-mail export from the ESD Test log, ticks an external recipient and confirms the send, a message actually reaches the configured SMTP server. It should arrive addressed to that recipient, with a subject naming the team and the log, and with the log's rows in it. A regression here would go unnoticed until users complain that reports never show up, so the end-to-end e-mail path needs a test that runs against a real mail server.

The existing tests in this class exercise log behaviour such as purging, using a LogsEnv fixture and a call helper that invokes private members by reflection. The e-mail export path is different. It reads the grid from ucLogESD, opens dlgExportEmail, lets the user tick a recipient and sends through whatever cEmailServer is configured. No test covers it. Its output leaves the process, so the only convincing check is to capture what an SMTP server receives.

Mocking the mail client would mean reworking production code, so I'd rather stand up a throwaway loopback SMTP server. Python's aiosmtpd module prints each incoming message to stdout, so I start /usr/bin/python3 with -u so output is unbuffered. I redirect stdout into a StringBuilder and lock it, because OutputDataReceived fires on another thread. To get a free port, I briefly bind a TcpListener on port 0 and release it. There is a small race window before aiosmtpd claims the port, but that is acceptable for a test. The server needs time to come up, so I poll with TcpClient connects, up to 50 times at 100 ms each, before driving the UI. A finally block kills the process and waits for it to exit, so a failing assertion doesn't leave a stray server behind.

Inside the environment I save an email server pointing at 127.0.0.1 on that port with a from address, add an external recipient, and save one test transaction with a recognizable name, "Ames". I then refresh ucLogESD and pull its private dg grid by reflection. Next I construct the dialog with "ESD Test Log", show it, pump events, and simulate a click on the first recipient row. The send probably raises a dlgMessageBox confirmation modally. A WinForms Timer ticking every 50 ms scans Application.OpenForms and answers Yes, and it can fire inside that modal loop. The dialog should end with DialogResult.OK.

Delivery is asynchronous from the test's point of view, so I poll the captured output for up to 50 tries, 100 ms apart, until "Ames" appears. Then I assert three things. The recipient address should be present, the subject should read "TEAM - ESD Test Log", and the row content should be there. The "TEAM" prefix is what I expect the subject to carry given the fixture, though it still needs a look at how the team name is derived. The test assumes python3 with aiosmtpd is installed at that path, and I need new usings for Diagnostics, Net, Sockets and Text.